The play panel does not come alive when it is created. Autoplay has no timer to advance cards, its keyboard shortcuts and the play-selection box do nothing, and the advance-delay box is neither filled from nor saved to the user's stored settings. Playing cards should work as soon as the panel appears, with the delay kept in settings.

PlayControl holds fields and handlers such as eTimer, gotoCardDialog, PlayControl_KeyDown, CbPlaySelection_SelectionChanged and Settings_PropertyChanged. As far as I can tell, though, it has no constructor that builds them or hooks them up. So the timer is probably null when autoplay starts, and the key and combo handlers never fire. The settings now live in the Settings singleton, which implements INotifyPropertyChanged, so the control can rely on it as its one source.

I'll add a constructor that calls InitializeComponent and creates the DispatcherTimer with its interval taken from Settings.Instance.AdvanceDelay. It then subscribes Tick, KeyDown, the combo's SelectionChanged and Settings.Instance.PropertyChanged. I'll bind TxtAdvanceDelay two-way to AdvanceDelay, with Settings.Instance as the source, instead of copying the value by hand. That way edits land in settings and outside changes show in the box. For this I need System.Windows.Data.

Settings_PropertyChanged probably has to update eTimer.Interval when AdvanceDelay changes, and that still needs a look. The same goes for the conversion from AdvanceDelay to the interval, since the units must agree. ThumbnailList gets the same kind of constructor wiring. A test should check that the timer exists after construction and that typing a delay changes Settings.Instance.AdvanceDelay.